The todo widget's provider code is hard to read because its local names mislead. A variable called `className` holds a package name. An intent called `intentService` is really a broadcast that asks the widget to update itself. `myIntent` says nothing about what it launches. `OnUpdate` also declares a component name as null and assigns it on a separate line for no reason. I want these names to say what each thing is, so the next person touching the widget isn't misled, and the widget must behave exactly as it does today.

`OnUpdate` currently declares `thisWidget` as null and then assigns a `ComponentName` built from the `TodoWidget` class on the next line. Nothing uses the null value, so I can fold this into one initialised declaration. In `RegisterClicks`, the intent named `intentService` targets `TodoWidget`, carries `ActionAppwidgetUpdate` and the widget ids, and is wrapped with `PendingIntent.GetBroadcast`. It is an update broadcast, not a service, so `updateIntent` describes it. In the click-handling branch, the string "garvirio.Evlefen" is passed to `GetLaunchIntentForPackage`, which takes a package name, so `className` becomes `packageName`. The resulting intent, `myIntent`, becomes `launchIntent`, since it is the app's launch intent with the "ActionCall" extra set to "Todo".

This is purely a rename. The code itself suggests a tempting further step: moving the package string into a constant, or reading `context.PackageName` in its place. I'm leaving that alone. Switching to the runtime package name could change which app gets launched if the two ever differ, and that is a behaviour change, not a cleanup. The empty catch around the launch stays as it is for the same reason. Request code 0, the `UpdateCurrent` flag, the extras and the action strings are all unchanged.

All of these are locals, so nothing outside the method bodies refers to them and no other file needs edits. There is little for a test to pin down beyond confirming that the project still builds. If I want a manual check, tapping the widget background should still trigger an update, and tapping the small task text should still open the app with "ActionCall" set to "Todo".